The static transform field that turns XML doc comments into DocBook is named mConvertXmlTransform, while its sibling, which goes the other way, is mConvertToXmlTransform. The two names are easy to confuse. Rename the field so its direction is clear at a glance, with no change in behavior.

The class holds four static XslCompiledTransform fields, each loaded from an embedded stylesheet: XmlCommentsToDocBook.xslt, DocBookFragmentToHtml.xslt, DocBookFragmentToJavaDoc.xslt and DocBookFragmentToXmlComments.xslt. Three of them say their direction with "To" (mConvertToHtmlTransform, mConvertToJavaDocTransform, mConvertToXmlTransform). The one loading XmlCommentsToDocBook.xslt is just mConvertXmlTransform, which reads almost like mConvertToXmlTransform but does the opposite job. Calling it mConvertFromXmlTransform matches the stylesheet name and sets it apart from its counterpart. I could have named it after the target, something like a "ToDocBook" form, but "From" pairs naturally with the existing "ToXml" field, so I go with that.

It is a private static field, so the rename only touches the declaration and its use in the method that wraps an XmlTextReader and XmlTextWriter and calls Transform. I still need to search the file for any other references to the old name. There is no behavior change, so no new test is needed. Existing conversion tests, if any, should simply still pass.